The tile-acceptance checks in the DungeonTileInteractions code store tile blocks and encounter lists in single-use local variables before looping over them. This adds noise to short methods. The loops should read more directly, and which tiles get accepted must not change.

Right now the acceptance check gets the 3x3 block from DungeonTileHelper.Get3x3TileBlock and puts it in a List<DungeonTileController> local. Then, for each tile, it puts tile.GetEncounterControllers() in a List<EncounterController> local. It returns true on the first EncounterControllerCombat that passes IsValidTarget. Neither local is used again, so I can call both methods directly in the foreach headers. The sibling check that walks only the centre tile's encounters looking for IsLiveTrap has the same pattern, and I'll tidy it the same way so the two read alike.

This is behaviour-preserving. The calls still run once per loop, in the same order, and the early return still fires on the first match. If the System.Collections.Generic using is only there for those List declarations, it may become unused, so that's worth a check. A test should confirm that a block with one valid combat encounter is accepted, and that a block with none is rejected.